The UnitCmdCtrl wrapper cannot be used as it stands. The outer class never registers its native class pointer, and it has no constructor that wraps an existing native object from a pointer. The closure class nested for MoveNearUnitCurDire refers to field and method handles that it never declares, and it also refers to a sibling closure type that does not exist. The wrapper needs to compile and bind to the native UnitCmdCtrl class so that callers can wrap live UnitCmdCtrl instances and use its nested closure types.

Right now UnitCmdCtrl has nested closure wrappers such as __c__DisplayClass5_1 and __c__DisplayClass8_0. Each one resolves its native class through Il2CppClassPointerStore<UnitCmdCtrl>.NativeClassPtr. Nothing on the outer class ever sets that pointer, so every nested lookup depends on a value that is never filled in. __c__DisplayClass5_1 also uses handles for its dire field, its captured-outer-locals field, its constructor and its MoveNearUnitCurDire lambda body, but it never declares them. That captured field is typed as __c__DisplayClass5_0, and that type is missing too. This is the same gap that SoundsMgr, DataWorld and DramaFunction have.

I will follow the pattern those sibling wrappers already use. UnitCmdCtrl gets a static constructor that looks up "UnitCmdCtrl" in Assembly-CSharp.dll with an empty namespace, then runs the runtime class init. It also gets a pointer constructor that chains to EffectCmdBase. In __c__DisplayClass5_1 I declare the four missing static readonly IntPtr handles. I add __c__DisplayClass5_0 as a minimal sealed nested class: it resolves "<>c__DisplayClass5_0" against the outer class pointer and has a pointer constructor. It needs no members yet, because it only has to exist as a type for the captured field. I add nothing to it beyond that, rather than guessing at fields it might hold.

Order matters here. A nested static constructor reads the outer class pointer, so the outer static constructor has to run first. Touching UnitCmdCtrl's store should trigger that, but I still need to check that the handles in __c__DisplayClass5_1 actually get assigned in its static constructor. If they stay zero, field access will fail at runtime. A test should wrap a real UnitCmdCtrl pointer and check that the class pointer is non-zero. It should also resolve both DisplayClass5 types and read the dire field through the closure wrapper.